The recursive copy job cannot build. Its code for naming a duplicate as "name (n)" uses a name pattern and separator strings it cannot find, and its `Path` calls resolve to the wrong type. A copy that clashes with an existing entry must get an indexed name again.

When a copied entry's name already exists, CopyRecursive builds a new name. For files it splits off the extension with `Path.GetFileNameWithoutExtension` and `Path.GetExtension`, so the index goes before the extension. It then starts `num` at 2 and matches `baseName` against a regex. That regex, and probably the " (" and ")" pieces used to rebuild the name, come from a `Constants` class that CopyRecursive lacks. I'll add a small private nested `Constants` holding `RegExpNewName`, `NewIndex` and `IndexEnd`, rather than inlining the literals at each use site. In the pattern, group 1 is the trailing index and group 2 is the name before it, with `\s*` allowing zero or more spaces. So "report(3)" counts as indexed the same way as "report (3)".

Plain `Path` here probably binds to some other `Path` type in the TorroNix namespace. I'll write `System.IO.Path` in full instead of adding a using alias that could shadow the other type elsewhere in the file. A test should pin down three cases. A plain name gets " (2)". A file keeps its extension after the index. A name already ending in "(n)" is recognised by the match.